Several controls on the agent's main form still have meaningless designer names: the email and password login fields, the text under the remote-access toggle, the update banner at the bottom of the window, and the Exit item in the tray menu. Code and UI tests that handle them read as "field 1", "label 8", "panel 7" and "menu item 5", so it is easy to grab the wrong control. Each of these should be named after what it is, in code and in the control name the tests look up. Nothing visible or behavioural should change.

The form's InitializeComponent creates two UsernameFieldControl instances named usernameFieldControl1 and usernameFieldControl2. The first has the caption "Email", and the second has "Password" with UseSystemPasswordChar set. It also builds a Label named label8 that holds the remote-access description, a PanelEx named panel7 that holds the update prompt with btnUpdate and btnRemindLater, and a ToolStripMenuItem named toolStripMenuItem5 whose text is "Exit". That menu item is already wired to ExitToolStripMenuItem_Click. The handler name and the item name disagree, which shows how far the generic names have drifted from meaning.

These names spread into other code. BtnLogin_Click reads usernameFieldControl1.Value and usernameFieldControl2.Value both for the empty-field checks and for the call to Register. The code that updates the access state rewrites label8.Text. The lost-focus handlers are named UsernameFieldControl1_LostFocusEvent and UsernameFieldControl2_LostFocusEvent. The UI tests find controls by their Name string through the agent helper, so they type into "usernameFieldControl1", click "toolStripMenuItem5" and wait for "panel7". A reader of any of these has to return to the designer to learn which control is meant.

I will give each control a descriptive name and use the same name for both the field and its Name property: usernameFieldControlEmail, usernameFieldControlPassword, lblAccessDescription, pnlUpdateBanner and exitToolStripMenuItem. The code suggests a cheaper option, which is to rename only the fields and leave the Name strings alone. Then every test would keep passing untouched. But code and tests would then use two names for one control. Because the agent resolves controls by Name, the string is the name that matters most to the tests, and keeping it equal to the field avoids a second mapping. Adding comments next to the old names would help even less. I am also renaming the two lost-focus handlers so they match their controls. They must be renamed both where they are declared and where they are subscribed. I am leaving label4, label18 and label19 as they are to keep the scope to the controls that code and tests actually touch.

Nothing else in these controls' setup changes. Locations, sizes, captions, text, pnlUpdateBanner's back colour, its bottom docking and its initial Visible = false, the order in which controls are added to their parents, and the order of the context menu items all stay exactly as they are. Tab and z-order therefore stay the same. The SuspendLayout and ResumeLayout pairs for the banner panel need the new name at both ends.

Anything else that refers to these controls by name has to change with them. That includes the private field declarations, the login handler, the access-state updater, and the test files that use the string names. I still need to search the whole project for the old identifiers and string literals. That covers any resource entries keyed by control name and any code that looks up controls through Controls.Find or by Name, which would fail quietly at runtime instead of at compile time. A leftover string reference is the main risk here, because the compiler cannot catch it.

The existing UI tests already cover the behaviour that a rename could break, so they should run against the new names. The login test should type into the email and password fields and reach the connection-status panel. The empty-field test should show both error panels and then report a failed login. The paste test should trim clipboard text in the email field. The tray test should exit through the renamed menu item and see the process end. The update test should see the banner appear when an update is offered and stay hidden when the agent is current.